In the cave_interior_2 cutscene the bat's first appearance is supposed to show it leaping down from above onto player one and knocking him down. The cutscene waits for player one to take air damage before it moves on. Right now the bat's first intro only plays a plain fall, so it never reaches or hits the player. The leap should target wherever the first valid player is standing and end in an attack that knocks him down, so the scene can continue.

The bat's entry table maps "first_intro" to HUMAN_FALL, the same state used for "entry:custom1". That state only drops the character to the floor. Nothing moves the bat toward player one and nothing hits him, so the damage_air the cutscene waits for never happens. I want a dedicated state composed from the "jump_forward" state def under PHYSIC_AIR. For the rest of the state it sets temporary flags that disable the AI and ignore walls and camera limits, because the bat starts off-screen above the player. It fires a one-time leap on the first tick. When COND_FALL_TO_FLOOR holds, it requests BAT_ATTACK_3, which I expect to produce the knockdown. That expectation still needs to be confirmed against BAT_ATTACK_3's hit definition.

For the leap itself, I solve the ballistic motion over a fixed 0.75 seconds rather than reusing a chase or reach-place order. That way the arc is deterministic and doesn't depend on walk logic. The bat lands 24 units to the side of the player it came from and faces him. VelY combines the height difference divided by the time with a half-gravity term using Constants.DEFAULT_GRAVITY, and I need to check that this sign convention matches how gravity is applied. If StagePlayer.Inst.GetFirstValidPlayer() returns null, the bat just falls straight down. A test should check three things: the landing point is within a few units of the target, the bat faces the player, and the cutscene gets past its damage_air wait.